The Identity Crisis potion fills ability slots 1 to 4 with abilities from other classes, but the item tests never use those twenty borrowed abilities from their buttons. A broken Archer, Thief, Warrior, Wizard or Vampire ability could ship unnoticed. I want one test per class that slots its four abilities the way the potion does. Each test should use every ability and check its real effect on the board: damage, movement, status effects or summons, and the stamina it costs. The tests must stay reliable even though enemies take their turns at different speeds.

Today the item tests have two helpers that these tests will lean on. NextTurn runs a fixed 40 frames and then refills the hero's stamina. Slot writes ability instances into PlayerClass._Abilites, calls FinalizeAbilities, recreates the "Dungeon" view and runs 2 frames. That is enough for the existing single-item tests. A test that chains four abilities with enemy turns in between asks more of both.

The fixed 40 frames is a guess. With several monsters on the board, or a Yeti or boss taking a slower turn, it may still not be the player's turn when the next tap arrives. The tap would then be dropped and the stamina assertion would fail for the wrong reason. So NextTurn should wait on the real condition. It runs a short 10 frames, then steps 5 frames at a time until C.IsPlayerTurn() and Hero.AllowedToAct() are both true. A cap of 60 steps keeps a stuck game from hanging the suite. Across four rounds the hero also soaks up hits, and a dead or nearly dead hero would spoil later checks. So NextTurn resets the hero's Combat health to 10 along with the stamina. The Vampire test depends on knowing the hero's health, so this matters there too.

For Slot, recreating the view and waiting 2 frames probably does not reliably rebind the ability buttons while the view is already showing. The tests tap buttons by command name, such as Command-Ability_Juke, so the buttons must exist right away. Switching C.Views to "Blank", recreating "Dungeon" and switching back is probably the surest way to have the new buttons in place. It also drops the frame wait. I still need to confirm that SetView rebuilds the bindings synchronously.

Each test follows the same pattern. It calls Enter, slots the four abilities, finds a clear line with FreeLine or FreeSide, places monsters with Put, and taps the button. It then aims with a direction key, TapOn a cell, or an extra Return where the ability confirms, and lets 30 frames pass. Damage rolls vary, so health is checked with InRange, or against the set of possible Backstab results on a TreeBoss_EASY with 30 health. Stamina is checked exactly after each use except Shield Wall, which pins those abilities' costs. Movement abilities such as Roll, Juke, Charge and Teleport are checked with Assert.Same against the expected cell.

A few cases need care. Piercing Shot and Magic Arrow must hit both monsters in a line. Cleave must hit the monster in front and a neighbour put on any walkable, empty adjacent cell. Dervish must hit both. Cape Spin throws its target, so I freeze the target first so it cannot walk away before I check where it landed. Shield Wall is checked by watching the hero's health stay the same over 40 frames while the shield is up. Summon Yeti is checked by finding a Yeti next to the hero that is not hostile. Drain Life starts the hero at 5 health and expects 8 afterwards. Enthrall and Hide in Shadows are checked by their effects right after the tap.

These tests run alongside other loot work that now names equipment by its DisplayName. None of the helpers here depend on that. Helper names such as Along, Clear and TapOn already exist in the class, and I reuse them as they are. Each test should cover all four abilities of its class, so that all twenty are exercised.